Two bugs in the touch look-and-shoot control. Holding a finger on the shoot button replays the gunshot sound every frame, even though only the first touch fires. Dragging also clamps turning with the wrong limits, so pitch and yaw stop at each other's bounds. Each shot should sound once, and each axis should use its own range.

In `SmoothMouseLook`, the call to `SoundController.Static.playgunshot()` sits inside the shoot-button hit test but before the `TouchPhase.Began` check. So a held or stationary touch plays the sound on every frame while the shoot animation and bullet logic run only once. I am moving the call inside the Began branch so sound and shot stay in step. A test should tap the button, see the gunshot played, then add a Stationary touch on the same spot and confirm nothing more plays.

In the drag code, `rotationX` is pitch and `rotationY` is yaw. But pitch is clamped with `minimumX`/`maximumX` and yaw with `minimumY`/`maximumY`. The field names are confusing here: the X limits really hold the yaw range, and the Y limits hold the pitch range. I am swapping the arguments instead of renaming the fields, because those values are probably set in the inspector, and a rename could lose them. I am also fixing the comment, which cites a stray line number. Tests should drag far horizontally and far vertically, then check that each axis stops at its own limit.